Friend-request handling sends raw numbers for the process type: 2 to accept, 1 to decline. This happens both in the main UI's confirm/cancel tip callbacks and in the friend panel's agree/disagree buttons. The intent is invisible without a comment, and the values can drift between call sites. Each call site should express accept or reject by name, with the same values sent to the server.

In UIMainComponent the confirm callback builds a FriendProcessProperty with ProcessType = 2, and the cancel callback uses ProcessType = 1. Both pass it to PlayerClientCellInvoker.FriendProcessApply. UIFriendComponent repeats the same literals in its agree and disagree handlers. A comment in each file explains what the numbers mean, which shows they are unclear on their own. I'll use TipMsgReturnType.Agree and TipMsgReturnType.Reject, cast to int, because the tip dialog's return type already names these outcomes. I'm not adding a new friend-specific constant, since that would just duplicate it.

This only works if Agree is 2 and Reject is 1. I still need to check that in the enum definition, or the server will get different values. The comment in UIMainComponent still says 2 and 1, so it should probably be updated too. A test should confirm that accept sends 2 and decline sends 1 from both UI paths.